Clean up how the shop and start-screen scripts call shared helpers. Every toast call passes an explicit null for a completion callback that nothing in these scripts uses. Event posting and listening go through the static dispatcher-extension class instead of reading as ordinary calls on the object. Singletons are reached through the long generic base-class form rather than through the class itself. The result is noisy and harder to read. The wanted outcome is shorter, uniform call sites with identical behaviour: the same toasts, timings, coin events and purchase flows as today.

Today `ToastMgr.Show` takes a message and an optional `Action onDone`. It bumps a counter, sets the text, shows it and logs it. It then starts a `Hide` coroutine that waits two real-time seconds, hides the text only if no newer toast has replaced it, and then invokes `onDone` if it is non-null. Every call I am touching in `ShopInGame` and `buttonStartGame` passes a literal `null` for that argument, which is redundant even while the parameter is optional. I want to drop the parameter altogether. That means removing it from `Show` and `Hide`, deleting the invoke block, and removing the `using System` that only existed for `Action`.

Dropping the parameter is a signature change, not just cosmetic. Before I do it I need to search the whole project for any `Show` call that passes a real callback, or that names it as `onDone:`, because those would stop compiling. If something does rely on the callback, I should rework that caller rather than keep the parameter. The hide timing and the "only hide if still the latest toast" check stay exactly as they are.

The event calls are written as `EventDispatcherExtension.PostEvent(this, EventID.UpdateCoin)` and `EventDispatcherExtension.RegisterListener(this, ...)`. Those are extension methods invoked in their static form. Calling them as `this.PostEvent(...)`, `this.RegisterListener(...)` and `this.RemoveListener(...)` compiles to the same call with the same sender, so listeners such as `ShopPanel`'s `UpdateData` refresh still fire wherever `UpdateCoin` is posted. I am keeping the lambdas in `ShopPanel` as they are and changing only the call form.

For singletons, the code reads `SingletonMonoBehaviour<IAPMgr>.Instance`, and likewise for `IceController`, `FireController`, `AudioManager` and `API`. Writing `IAPMgr.Instance` instead only resolves to the same static property if each of those classes actually derives from `SingletonMonoBehaviour` of itself. If the base class merely constrains its type parameter, a class could be used through the generic form without inheriting from it. So I need to check the class declarations of those five before switching. `ShopInGame`, `buttonStartGame` and `ToastMgr` already inherit that way, so `ToastMgr.Instance` and the rest already follow this style. Going the other direction, spelling everything with the long generic form, would be consistent too, but it is the noisier choice.

Nothing else in the purchase logic should move. The full-lives check still returns before gold is examined. The free-get caps still compare with `== 3` for fire and ice and `== 20` for coins. Gold is still deducted before the toast and the `UpdateCoin` post. The restore, remove-ad and exit-shop paths call the same `IAPMgr` and controller members as before. I will leave the toast strings untouched.

A test should pin down the toast behaviour. A toast stays visible for two seconds and then hides. A second toast shown inside that window keeps the text visible past the first toast's timeout. On the shop side, a successful `BuyPetF` or `BuyPetI` should change gold and pet counts as before and raise exactly one `UpdateCoin` that reaches a registered listener. An insufficient-gold purchase should raise no event and show the shortage message.